A feature code's symbol ID, colour and linetype ID are held as wider integers but saved as 16-bit values, with casts hiding the mismatch. An out-of-range value would be silently truncated on save. The stored types should match the saved format, with no change to existing files.

When a feature code is serialized, the current code writes Code, Description, Type, SymbolID, SymbolSize, LayerID, LayerName, Color, LinetypeID, LastUsedDateTime and FeatureName in that order. SymbolID, Color and LinetypeID each go through WriteShort behind a (short) cast, so the in-memory values are wider than what is written. If one of them ever exceeds the short range, it wraps without warning and comes back as a different symbol or colour. I plan to declare these three properties as short so the cast becomes unnecessary. Any assignment that could overflow then has to be handled where the value is produced. Type keeps its cast because it is an enum.

Narrowing the types affects the callers. The sketch settings code that sets SymbolIndex from TPointSymbol.Color currently casts to short, and that cast can go once the source is a short too. Other assignments still need a look, because some may now need an explicit conversion or a range check. The written format stays the same: the same fields, the same order and the same WriteShort calls. A test should write a feature code and read it back, check that the bytes and every field match, and include values near the short limits.